When a build's channel is set to qihu360 or M4399, SDK setup still attaches the older SDK components for those two channels. Those channels should get their replacement SDK components, so they keep working and answers from the phone reach the right handler.

Today the switch in SDKManager picks the channel component and adds it to ClientMain's GameObject. For qihu360 it adds Qihu360SDK and for M4399 it adds M4399SDK, then calls SetGA with "5000" and "8000". The ClientMain notes say the channel component joins the native bridge on that same GameObject in SDKManager.Init, so phone callbacks arrive there. Those two channels need to use their replacement classes, Qihu360SDK_Dalratix and M4399SDK_Dalratix. Their names are odd, and I'm not sure why they are called that. The old classes are probably no longer what these channels should run.

I'll swap only the AddComponent type in those two cases and keep the GA keys and values as they are. Every other case stays the same. I still need to check that both new types derive from BaseSDK and keep the callback method names the native side calls. The default SdkType is Oppo, so the startup test doesn't reach these branches. A test should set SdkType to qihu360 and to M4399, run Init, and check that the new component is present and the GA value is set.